Two problems need fixing. First, marking vouchers as processed (AppStatus = 1) only picks up rows whose VchTypeID equals the parent type id passed in. Vouchers stored under a child voucher type of that parent therefore never get stamped and keep showing as pending. Second, the month-over-month sales and order comparisons pick their "previous" amount by year and month number only, not by actual date. Status updates should cover every voucher type belonging to the requested parent, and the previous-period figure should follow real chronological order.

UpdateVoucherStatusAsync builds an UPDATE that sets AppStatus = 1 and LastUpdateDate for the given InvIds, but filters with VchTypeID = @VchTypeID. The id passed in is the parent type id from the switch on vchrType, as the comment there says, yet the actual vouchers may carry a child type id. Those rows fail the equality test and silently stay unmarked. The fix is to match VchTypeID against all ids in tblVchType whose ParentId equals @VchTypeID. There is also a special case: when the id is 1, types whose ParentId is 44 have to be included too. I keep that as an explicit OR in the subquery rather than changing the caller's ids, because sales and sales return, and likewise purchase and purchase return, share one procedure and differ only by this id. The comment above the switch then has to say that the parent id groups types, not that it equals VchTypeID. I'd still check whether a parent type row should match itself, in case it sits in tblVchType with a different ParentId.

In the three RankedSales and orderData CTEs, LAG(TotalBillAmount) is ordered by year then month, and InvDate is selected alongside. I switch the secondary ordering to InvDate so that LAG follows the real date sequence, and I leave the selected columns as they are.

Tests should confirm three things. Vouchers of child types under a parent get AppStatus = 1. Id 1 also covers ParentId 44 types. Unrelated types in the same InvId list stay untouched. For the CTEs, PreviousTotalBillAmount should follow date order.